Crafting recipes can only require one unit of each ingredient. The craft button turns on as soon as at least one matching item is in the inventory, and crafting removes just one of each ingredient. Recipes should be able to ask for several units of an ingredient. Crafting should then only be possible when the full amount is held, and that full amount should be consumed.

Today, in the craft button area of `CraftingTableGUI`, each entry in `clickedReceta.craftRequirements` passes when `inventory.GetItemQuantityById` returns more than zero for its `neededObject.id`. The loop stops at the first one that fails. On click, the output is added with `AddItem(clickedReceta.quantity, ...)` and `SubstractItemQuantityById` is called once per requirement. So a recipe that logically needs three planks can be crafted with one plank and takes only one. The requirement needs to carry its own count, `neededObjectQuantity`, and both the check and the consumption should use it. That field, and filling it in on existing recipes, probably lives in the other files touched alongside this one.

The check becomes `neededObjectQuantity <= GetItemQuantityById(...)`. For consumption, I call `SubstractItemQuantityById` that many times per requirement rather than adding a quantity overload to the inventory API. The existing call probably removes one unit each time, so looping keeps the inventory interface unchanged. The comments describing the button rule and the subtraction need updating to match. A quantity of zero makes the check always pass and subtracts nothing, so recipe data should probably use at least 1.

Tests should cover these cases. The button stays off with fewer items than required, and turns on at exactly the required count. Crafting reduces each ingredient by its full required quantity and adds the output quantity.